When scanned files are uploaded to an inbox, each one is moved into the scan folder's "Procesados" subfolder afterwards. If a file with the same name was processed earlier, that move does not cope: the earlier copy is at risk, or the new file is not moved at all. Re-scanning a document under the same name is common. Both copies should end up in Procesados, with the new one under a free name and the earlier one left intact.

The current inbox upload test only places an unrelated "viejo.pdf" in Procesados, so it never exercises a name collision. It checks that "a.pdf" is stored in the server's documents for inbox 1, leaves the scan folder, and appears under Procesados. I don't have a test for the case where Procesados already holds "a.pdf". The move in UploadController.UploadMultipleFilesToInboxAsync probably targets the plain file name, so with an existing file it either throws or replaces the earlier copy. I want to confirm which. Either way the outcome is wrong. Aborting would also be wrong, since the upload to the inbox has already succeeded by that point.

The fix is to choose a free destination name. The original name is kept when it is free. When it is taken, a numeric suffix goes before the extension, so the first alternative is "a_1.pdf". The move code in the controller needs that change. I still need to check whether it also handles a name that has no extension, and whether it keeps counting past _1 when that name is taken too. The test should prove that nothing is overwritten by reading file contents rather than only checking that the file exists. The new file "a_1.pdf" should contain "a". The earlier "a.pdf" should still contain "procesado antes". The upload should still return OkObjectResult and register exactly one document named "a.pdf".